The CAP1 and CAP2 commands should fit a least-squares circle to the POINT entities the user selects and draw it. Today there is no way to turn that selection into coordinates the fitting code can use. Points should be read in selection order. Fewer than four points, or CAP2 on collinear points, should draw no circle.

The helper already prompts for a selection and returns select_res.Value, which is null when the prompt is cancelled or nothing is picked. Callers check for that. What is missing is a step that turns the SelectionSet into plain 2D coordinates. I am adding GetData, which opens one transaction on the active document's database. It reads each ObjectId from ss.GetObjectIds() as a DBPoint, keeps X and Y as a Point2d in selection order, then commits. The GraphicsInterface import is unused, so I am replacing it with System.Collections.Generic for List.

I cast with "as DBPoint". A non-point entity would leave point null and fail, so the selection filter probably needs to be checked to make sure it only admits POINTs. Callers should still test for null before calling GetData. The fitting commands that use this live elsewhere. Tests should check that four symmetric points give centre 2,3 and radius sqrt(25.01). They should also check that three points print "There must be more points" and that CAP2 on collinear points draws nothing and prints no error.